The soldier info window in the collection screen stops compiling once the small click sound entry is taken out of the eSoundUI enum in the Common namespace. That window plays the small click sound on its Close button and on the Act1, Act2 and Pass1 skill buttons. All four handlers still refer to the old enum entry. The window needs to build again and keep playing the same small click sound on those buttons, with the enum value now coming from where the project keeps it.

In CGUICollectionSoldierInfo, the Close case and the Act1, Act2 and Pass1 skill-button cases each call FModManager.GetInstance.PlaySoundUI with Common.eSoundUI.Click_Small cast to uint. Click_Small is being removed from eSoundUI in the Common namespace, so all four references break. The project probably now defines the sound enum under Common_Enums, and the window should point there. I should check that Common_Enums.eSoundUI.Click_Small exists and still has the value 6016 it had in Common. If the number differs, FMod will play a different sound even though the code compiles.

The fix is to change each of the four references to Common_Enums.eSoundUI.Click_Small and leave everything else alone. One alternative is to keep Click_Small in Common, but that undoes the removal. Another is to hard-code 6016 in each call, but that hides what the sound is. Other parts of this file stay on Common, such as Common.eToolTipArrowType.eBottomLeft in the tooltip calls, so I can't switch the whole file over with a using alias. Only the sound references move. The rest of the handlers stay as they are: the null check on the skill data in Act1, the tooltip opening, and closing the window.

Other UI scripts probably use Common.eSoundUI.Click_Small too, and the build will fail until each one is moved over, so I need to search the project for them. BTN_CANCLE stays in Common for now, so I shouldn't move those references. For testing, the project compiling is the main check. After that, I'd click Close, Act1, Act2 and Pass1 and confirm each one still plays the small click sound, or assert that the uint passed to PlaySoundUI equals the old value.